Saving a contract from the contract window can leave the database half-written. If one customer price group link fails partway through, the contract record and the cleared or partly rebuilt links stay as they are. The contract, its old links and its new links should be saved together or not at all.

Today the save calls Contract.AddNew or Contract.Update, then Contract.DeleteAllPG, then Contract.AddLinkPG for each entry of lstPGCustomer, all with no commit argument. Each step probably commits on its own. The links are rebuilt from the list rather than diffed, so failure is costly. If FindPriceGroup or AddLinkPG fails on the third entry, the loop exits and Res stays False. By then the old links are already gone and only two new ones exist. The abstract contract now takes a GCommit flag on AddNew, Update and Delete, so I pass False to every step, including DeleteAllPG and AddLinkPG. That keeps each step from committing by itself.

Passing the literal False to a ByRef parameter is fine in VB. The contract gets a temporary, and nothing needs to be read back. Deferring the commit alone is not enough, though. I still need to check that the form opens a transaction before the save and ends it with the final Res, rolling back on False. It probably does that through the component's BeginTransaction and EndTransaction. I also need to check that the concrete DeleteAllPG and AddLinkPG take the flag. A test should make one price group lookup fail in the middle of the list. It should then confirm that the contract's fields and its original links are unchanged, for both a new contract and an edit.